The header shows credits through its ASCValue text, but its level, VIP level, cash and energy readouts are never filled in. They stay blank or show placeholder values. The header should show the player's real level, VIP level, gold and both energies, like it already does for credits.

Right now the header resource builds its pivot and sets up the credits text. That text gets a WalletBalanceComponent and is also assigned to the impl's ASCValue field. Then the player info, credits and cash buttons are wired. None of the other Text fields on impl are assigned. Going by the field names, the header probably writes those texts itself from player state. It just has nothing to write to, so those labels never update.

My fix is to assign impl's level, vipLevel, goldValue, energy and arenaEnergy fields. Each one gets the Text component of the pivot child with the same name, created through Child with typeof(Text). I loop over the names because the child names match the field names. These don't need a separate balance component like credits does, because the header code updates them directly. I still need to check that impl really has fields with exactly these names. A test should build the header and check that each of the five fields points to a Text under the pivot with that name.